Loading a vehicle from the in-game menu during a hosted multiplayer match has no end-to-end coverage. Picking a design there should send the design to the match and spawn it while the game keeps running. Without a scripted check, a regression in this path could crash the game or quietly fail to spawn the vehicle, and nobody would notice.

The existing multiplayer tests host a match and check that it starts ("MATCH START" in the output), and another covers joining with a wrong password. None goes further into a running match and uses the in-game menu. The "Load vehicle" flow in multiplayer probably sends the picked design as a blueprint transfer and then a spawn request. That round trip is the part most likely to break, so it needs its own scripted test rather than another assertion on the start-up tests.

I will write the test with the same GameRun.Script and Ui step helpers, built on Host(2). It sets up a Strategy match on "Neter multiplayer" with a new spawn point and waits until "Starting in" is gone. Then it opens the game menu, goes through the tree Built In → Custom Battle → Gunboat, and clicks the load button. The test should pin down that exactly one vehicle named Gunboat with 9 blocks exists. It then runs 100 more frames to show the game goes on, closes the game, and asserts exit code 0, with the output as the failure message.